The ViewModel layer under LannoRel.ViewModel no longer compiles against the current shared libraries. The business-logic and common assemblies are now named ETRIMP_BusinessLogic and ETRIMP_Common, not BELMETRA_*. The invoice entity types, including BatchDocumentsInvoice and CommonInvoice, now live under Entities.InvoiceEntities instead of a top-level InvoiceEntities namespace. The batch-document insert/update view model and its sibling view models need to point at the current names so the project builds again. The add/edit/continue behaviour of the batch invoice form must stay exactly as it is. This is a pure rename with no functional change.

The batch-document insert/update view model imports BELMETRA_BusinessLogic, BELMETRA_Common and InvoiceEntities. It also refers to InvoiceEntities.BatchDocumentsInvoice and InvoiceEntities.CommonInvoice.E_cm_invt_all by full name in several places. Those places are the _dataEntity field, the _properties reflection array, the public DataEntity property, the continueFields list in the constructor, the two Query<> calls keyed on jhfpd_ID, and the new-entity branch that sets sz to "1" and kpdate to today. Once the libraries use the new names, every one of these references breaks.

The cause is a rename, not a logic bug. The using directives have to become ETRIMP_BusinessLogic, ETRIMP_Common and Entities.InvoiceEntities. Each fully qualified InvoiceEntities.X has to become Entities.InvoiceEntities.X. I could drop the qualification and lean on the using, but this file also imports Entities. A bare BatchDocumentsInvoice might become ambiguous, or might bind to the wrong type if Entities has a type of that name. Writing out the full Entities.InvoiceEntities path keeps the meaning exact and avoids guessing at name resolution. I still leave unqualified the existing references to BatchDocumentsInvoice.E_batch_documen_invoice (TABLE_NAME, sz, zyfp_no, kpdate), which compiled before through the using.

There is an edge case inside the Entities.InvoiceEntities namespace, where a relative name like InvoiceEntities.X might resolve differently. That does not apply here, because the view model sits in LannoRel.ViewModel. What I do need is for Entities.InvoiceEntities to bind to the root Entities namespace and not to some other namespace or type named Entities that is in scope. That probably holds, but a build will confirm it. The _properties array uses typeof on the entity, so reflection-driven binding keeps working only if the renamed type has the same property set. I assume it does, since only the namespace moved.

The sibling view models need the same treatment. That means their usings, plus any code that names the types by full path. These include calls such as ETRIMP_Common.GlobalSystemParam.TheAreaCode, ETRIMP_Common.CommonFunctions.GetCopyObject and SetDefultTimeToNull, ETRIMP_BusinessLogic.DataGridQuickUpdate.CopyCollection, and the ETRIMP_MessageBoxWPF family in ElraDor.WPFWindow. The ETRIMP_Common.DataEntity namespace follows the same pattern. Some files keep other references, such as BELMETRA_PlatformEntities.BizLogic and InvoiceEntities.Views. I leave those alone in this pass and check afterwards that they still resolve, since I cannot assume they moved too.

Two things I deliberately keep unchanged in this file. One is the continueFields contents and their order. The other is the default values for new records. Both define what the "continue to next" workflow keeps, so the rename must not change them.

For testing, a compile of the whole project is the main check. Beyond that, a test should construct the insert/update view model and assert that continueFields still holds the same nine field names in order. It should also check that initializing with no KeyValue and no LastKeyValue produces a new BatchDocumentsInvoice with sz "1" and kpdate equal to today's date. A further case loads by jhfpd_ID through the query path and confirms DataEntity is filled with the same type that _properties reflects over.